In the shop's hero tab, a hero just bought stays in the list with its buy button until the tab is reopened. Tapping buy on him again is not refused as it should be, so it can probably charge the diamonds a second time for a hero the player already owns. A second buy should instead show the message "已拥有该艺人" and leave the diamond balance as it was, both right away and after switching tabs. This matters because players lose currency for nothing and the owned hero's state becomes unreliable.

Today the hero entry's buy button charges the price and shows the award popup. The list is not rebuilt at once: the test only expects the owned hero to move to the end after leaving for tab_3 and coming back. Until then, the first item still carries a working btn_buy for a hero the player now owns. The purchase path probably does not check ownership before it deducts, so a second tap is treated as a fresh sale.

I put the guard in the buy handling itself. Before charging, it checks whether the hero is already owned, and if so it shows "已拥有该艺人" and changes nothing. The code also suggests a second route: rebuild or hide the entry as soon as the buy lands. That would only hide the button, though, and any other route to the same purchase would still charge. The ownership check covers the stale list and keeps the current "listed last after reopening" behaviour intact.

The test has to make a second charge possible, or a refusal could just mean the player ran out of money. With 400 diamonds the first buy leaves 100, which is below the price, so I raise the start to 700. After the first buy the balance is then 400. The run dismisses the award with AwardOk and taps the same btn_buy again. Because of that, the first-buy checks need to read only the output before the award-dismiss tap. The second tap must show the ownership message and a balance still at 400. After the tab round trip the balance must still read 400, and the ordering checks keep 签约孙红雷 listed and 签约罗志祥 last.